The event-dispatch helpers that ask a parent for its active child element, and then let that child act, go through an interface with opaque member names (cpy, cpz). The local variables are typed inconsistently: sometimes with one name for the element type, sometimes with another. That makes the dispatch path hard to read and hard to check against the dialog manager that implements it. The host-side interface and the element it hands out should have descriptive names that say what they do, and every caller should use them. Dispatch behaviour must stay exactly the same.

Today the child-event handler and the user-action handler follow the same pattern. Each one tries `parent as Ctt`, and for a non-Ctt parent it returns false. Otherwise it casts the Ctt to `Cpq` and calls `cpy` to get the active element, and a null result also gives false. With an element present, the event handler returns `visublas.bbl(elementEvent, ...)`. The action handler instead calls `Cpq.cpz(element, ...)`, and in Fty that calls `cpz` on the element and returns true. The local holding the element is declared as `ElementCursor`, while Fty's `cpy` returns `Cql`. So the same concept appears under two names, and nothing in the name says it is the dialog's active element. The third method also declares a `Cpq` local.

I am introducing `ParentRef` for the host side, with `GetActiveElement`, `HandleElementAction`, `SetActiveElement` and `ComputeDropRect`. I am also introducing `ElementOwner` for the element, with `HandleAction`, `GetPaintFlags` and `CreateDialogState`. In this file I retype both element locals to `ElementOwner`, switch the casts to `ParentRef`, and call `GetActiveElement` and `HandleElementAction`. The third method's local becomes `ParentRef`. I considered keeping `Cpq`/`Cql` and only adding comments, but the call sites would stay unreadable. A type alias would leave two names for one thing, which is the confusion I am trying to remove. A straight rename keeps the shape of every call, so the behaviour is easy to verify line by line.

The control flow stays as it is. The `as Ctt` null check, the explicit cast of the Ctt to the host interface, the null check on the active element, and the `bbl` call are all untouched. Only names and types change. The explicit cast still assumes that a Ctt reaching here implements the host interface, as Fty does. I am not widening or narrowing that assumption here. The comments change to say "no active element" instead of "no cpy child".

The rename has to land everywhere at once or the build breaks. Fty's declaration, its `fvd` field and its two methods need it, and so does Mpq, which implements the element interface with `GetPaintFlags` and probably `CreateDialogState` and `HandleAction` further down. The `gky` forwarding code uses the host interface too. Anything else that names `Cpq`, `Cql` or `ElementCursor` still needs a search. Tests should pin down three cases. A non-Ctt parent yields false from both handlers. An Fty whose `fvd` is null yields false. An Fty holding an Mpq yields true from the action handler, and the element's action actually runs.